The forms that fill combo boxes from the code tables under CartellaXML's DAA folder build each file path by gluing on a hard-coded backslash. That ties path building to one separator convention. The path should be built from its parts so it works consistently wherever the tables are read.

In fDAA, the combo loader takes each combo's Tag, appends ".XML", and checks for the file with Path.Combine(mApp.CartellaXML, "DAA\" & NomeFile). It then builds the same string again for XElement.Load. The subfolder and the separator are packed into one literal, so Combine only handles the join after CartellaXML. The backslash between "DAA" and the file name is fixed text. I'll pass "DAA" and the file name as separate arguments so Path.Combine supplies the separator.

The existence check and the load must change together. If only one changes, they could point at different paths. The same pattern shows up in other forms: the T012/T013 lookup, fCambioDestinazioneDAA, fImballaggi, fRicDAA, fAnnullaDAA and fMotiviInsoddisfazione. All of them get the same treatment. Other callers still need a search for "DAA\". A test should confirm that a combo with a Tag still loads its table and keeps the empty-code placeholder at index 0.